A live data cloud (remote SCADA hosting) node cannot fetch the requests relayed to it. When a node asks for its queued work under its hosting name, the engine has nothing that registers the node, records that it is alive, or hands over what clients queued for it. So requests never reach the hosted engine, and a browse through the hosting name cannot get even a version reply. The node's fetch needs to work, and it must still honour the hosting-name allow list when hosting is restricted.

The shared state already exists on OASLDC. RemoteSCADAHostingNodesConnected maps hosting names to ClassRemoteSCADAHostingNode objects, each with a SendQueue and a LastTimeAccessed. DisableRemoteSCADAHosting and AllowedRemoteSCADAHostingNames already express the restriction. What is missing is the fetch itself, meaning the LDCMode 4 request, now called GetHostingData in the packet enum. I'll write one shared function that does four things under a lock on RemoteSCADAHostingNodesConnected: get the node for the hosting name or create it with the instance GUID, stamp LastTimeAccessed with UtcNow, drain SendQueue with TryDequeue into a list, and return that list as an array. If hosting is restricted and the upper-cased name is not in AllowedRemoteSCADAHostingNames, it returns Nothing so the caller can reply with nothing. Note that only the allow-list check upper-cases the name; the dictionary lookup uses the name as given. An empty queue gives an empty array, not Nothing, and the caller needs to see those two cases differently.

The network command dispatcher gets a "GetRemoteSCADAHostingData" case. It calls this function with the connection's RemoteSCADAHostingNodeName and flattens each send into a GUID/bytes pair. The set side pairs with it. A test should make the engine host itself under a hosting name, then wait until that name shows up in RemoteSCADAHostingNodesConnected. That proves the fetch registered the node. It should then browse through the name and check that the relayed version matches OASVersion.VersionNumber.